The update check misreads the published version when the version file ends lines with a bare LF instead of CRLF: the last character of the version is cut off, so the reported version is wrong. It should read the version correctly whichever line ending is used.

The parser finds the text after "CineFrameCatcher:" up to the next NewLine, which is probably "\n". It then takes a substring one character short, on the assumption that a '\r' always comes before the '\n'. With LF-only content, "V 2.8 - 2021-01-02" loses its final "2". When no newline is found, the end is the string length and the real last character is also dropped, as the comment itself says. I am removing that fixed -1 and trimming a trailing '\r' instead. It is removed only if present, so CRLF, LF and no-newline input all give the full value.

Making the -1 conditional on the content would also work, but TrimEnd('\r') is simpler and handles every case the same way. The later Trim() before CompareTo stays as it is. The existing test already covers CRLF. I am adding an LF-only case with a different date, so the expected message shows that the full version text reaches Ui.Message.